In the overlay settings window, moving the assist voice volume slider saves the new value and stops any current speech. Unlike other settings, it apparently does not register as a change. The volume change should be treated like every other setting change, so it is not lost or left unapplied.

The "caVolume" slider's setter lambda calls SetAssistVoiceVolume and then AlertSound.SayStop(), so the next test phrase plays at the new level. I assume a Changed() notification exists in this window, because the setter callback is the place it would be called. Since this lambda is a custom block rather than a plain setter reference, it probably skips whatever the other controls rely on to mark settings dirty or to persist and apply them. I haven't confirmed how Slider and Switch wire up Changed() for plain setters like SetAssistCdWarn, so that still needs a look.

The smallest fix is to call Changed() inside the lambda after the set and the stop. This keeps the speech-stop behaviour and avoids changing the Slider helper itself. A test should move the volume slider and check that the same change handling fires as for a neighbouring slider, and that speech is still stopped.